The test helper `Menu(Of T)` only finds entries under the main window's "Codes" menu. Because of that, the employee expiry test can't use it to open the Employees list and instead repeats the whole sequence inline: create the main window, show it, search every menu, click. I'd like one helper that opens any top-level menu entry by its name, so tests for other areas stay short and consistent.

Right now `Menu` creates and shows a `MainWindow`. It then picks the top-level `ToolStripMenuItem` whose text is "Codes" and clicks the drop-down item matching `psEntry`, and finally returns `Opened(Of T)()`. `StoredExpiryRetypedOverTheWholeMaskedBoxIsSaved` needs "Employees". That entry is apparently not under Codes, so the test copies the setup and searches every top-level menu's drop-down items with `OfType(Of ToolStripMenuItem)` and `SelectMany`. The helper is too narrow and the copy is the symptom.

I'll move that broader search into `Menu`, so it flattens all top-level menus' drop-downs and clicks the first item whose text equals `psEntry`. Then the employee test becomes a single call to `Menu(Of RecordList)("Employees")`. I could add a parameter for the area name instead, but callers would then need to know where each entry lives, and the flattened search already works in the test. The risk is that two menus have entries with the same text, in which case `First` picks whichever comes first in menu order. Existing callers that pass Codes entries probably still match the same items, but I should check that no other menu reuses those labels. Using `OfType(Of ToolStripMenuItem)` on the top-level items also skips any that are not menu items. The comment on `Menu` needs updating to say it clicks the entry of that name. The current tests will run through the new search, so they cover the change.